Creating a user, resetting a password and activating a user all return 200 OK, even when the operation fails. This happens for a duplicate email and for an unknown user id. Callers need a 400 with the reason when the work wasn't done. Separately, a payment request's revenue code is filled from the merchant code instead of the revenue code.

Right now the create, reset-password and activate endpoints in this controller send the command through Mediator and then return Ok with the command object itself. The response variable is ignored. The handlers don't help either: each one drops the entity manager's status and returns an empty Response. Any failure short of an exception therefore looks like success to the caller. I'm making the handlers set Succeeded from the manager's StatusCode being "00" and carry StatusMessage through as Message. The controller can then return Ok(response) or BadRequest(response) based on Succeeded. I'm not inspecting the status inside the controller because keeping that check in the handlers keeps every endpoint uniform.

The tests should check three cases. Posting a duplicate email returns BadRequest and leaves the first user unchanged. Reset with userId -1 returns BadRequest, and so does activate with userId -1. While I'm in this controller, I'm also fixing the payment mapping so RevenueCode comes from request.RevenueCode rather than MerchantCode.